Two file helpers need their behaviour fixed and pinned down. Deleting an image file must only ever remove files inside the history folder, even when the path starts there and then climbs out with "..". Encrypting a whole folder and decrypting it again with the same password must return every file under its original name and subfolder, with its text content intact, including Japanese text.

The existing test already checks that DeleteImageFile removes a file under HistoryData and leaves a file in tmp2 alone when given its direct path. A path that begins with the HistoryData folder and then goes up with ".." into tmp2 is not checked yet. If the folder check compares the raw path string against the history folder prefix, that path probably passes and the tmp2 file gets deleted. I want the path made absolute and normalized (Path.GetFullPath or similar) before it is compared, so the check looks at where the file actually is. I am adding that call to the existing test, and it must still end with tmp2/10.png present. I also need to confirm that the comparison respects the folder boundary, so that a sibling folder whose name only starts with the same letters does not count as inside.

For the folder round trip, I need to read how FileEncryptByFolder and FileDecryptByFolder walk the tree and build output names. Whether they currently flatten subfolders or change file names still needs a look. The test should build a source folder with one top-level file and one file in a nested subfolder, both holding Japanese text. It encrypts into one directory and decrypts into another with the same password. Both calls must return true, and dec/a.txt and dec/sub/b.txt must hold the original text.